The minigame scripts fetch UI components with GetComponent on references that should already be those components, such as Image, Button and InputField. This clutters the code and repeats lookups. The cleanup should keep the games behaving the same: the same sprites shown and the same buttons disabled.

Here, each slot in secuencias gets its sprite through GetComponent<Image>().sprite. That happens in the setup loop, which indexes imagenes by valores[z], and in the button handler, where the slot for the pressed button ("segundo" among them) gets a new random pick from imagenes. If secuencias is typed as Image[], the lookup just returns the same component. It is noise, and it would not hide a null if the component were missing. I want to set .sprite on the element directly. I need to check the declaration of secuencias. If it is declared as something other than Image[], it has to become Image[], and the Inspector references have to be checked afterwards.

Caching the Image components in Awake is another option. It only makes sense if the field has to stay a GameObject array, so typing the field properly is simpler. The same pattern shows up in the other scripts, with Image, Button and InputField fields, and they get the same treatment so the codebase stays consistent. A manual check should show that each secuencias slot still swaps to a new sprite when its button is pressed, and that the correct and incorrect counters update as before.